The users maintenance form misbehaves. The "previous" and "next" buttons jump to the first or last user instead of moving one row. The grid swallows every key, so typing and arrow navigation don't work. After the form asks its own Yes/No question, pressing Delete can still let the grid remove the row itself, whatever the answer. Navigation should step one row at a time. Only the form's shortcut keys should be intercepted. Deletion should happen only when the user confirms it.

Right now cmdAnterior_Click performs UltraGridAction.FirstRowInBand and cmdSiguiente_Click performs LastRowInBand. Those send the user to the ends of the band, when the buttons should step one row, so I'll switch them to AboveRow and BelowRow. The grid's key handler unconditionally sets e.Handled = true, which is meant only for Enter and F12. I'll set Handled only when the key is Return or F12, so ordinary keys go on to the grid. The same pattern exists in the groups, group-members and permissions forms. The second permissions form also treats F2 as its own key. All of these need the same fix.

In grdUsuarios_BeforeRowsDeleted, DisplayPromptMsg is turned off and BorrarFilaActual asks, deletes the user and reloads the list. The event is never cancelled, though, so the grid probably still removes the row itself. That would drop it from view even when the answer is No. Setting e.Cancel = true leaves deletion entirely to BorrarFilaActual. A test should press Delete through the grid's key path, answer No, and check that the prompt text appears and the user is still listed. It should do the same for groups and permission windows.